The level-3 player script, and the enemy, gun and level-manager scripts around it, are hard to read and maintain. Story mode is detected by comparing the mode to the bare number zero. One local variable is named `gameObject` and hides the built-in property. Throughout, the code takes needless `.gameObject` and `.transform` hops, and it uses cryptic names such as `Ran`, `x`, `ba` and `rope`. I want this cleaned up so the mode checks read by name and the component access is direct. Game behaviour must stay exactly the same: same animations, materials, physics and mode branching.

The player script checks `Managerlv.instance.AdModStyle == 0` in its start-up path to decide whether to enable the animator and set Blend to 0. The die path checks `!= 0` before resetting Blend. The number zero carries the meaning "story mode", but nothing in these lines says so. The same pattern appears in ManagerTroll4's `DelayCall`. I'll compare against the named story member of the mode enum instead. That probably means `AdModStyle` now has to be typed as that enum on `Managerlv`. I still need to confirm that the story member maps to the same underlying value as the old zero, so that serialized scene values and any saved mode keep their meaning. I also need to find every other place that assigns or compares `AdModStyle` with an integer, because those would stop compiling or quietly change meaning.

Most of the rest is chain shortening. `Component.GetComponent<T>()` resolves against the owning GameObject, so `transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()` and the version without `.gameObject` return the same renderer. `GetChild` already returns a Transform, so `.transform` after it is a self-reference. `amin` is an Animator, and `amin.gameObject.transform` is simply `amin.transform`. None of these change which object is touched. I'm doing the same in Enamy, SetPosition, GetGun, ManagerTroll4 and ManagerTroll11 so the style stays consistent across the scripts that share these patterns.

The one spot needing care is `tagetIcon.transform.position` and `tagetPush.transform.position`. Dropping `.transform` there is only valid if those fields are declared as Transform. If so, the old form was a self-reference and the new one is identical. I'll check the field declarations rather than assume it, and the same goes for `tagetCheck` and `px` in the other scripts. If any of them were a GameObject, the shorter form wouldn't compile, so the compiler catches a wrong guess.

The naming fixes matter more than they look. In `CreateIcon` a local called `gameObject` shadows the inherited `Component.gameObject` property. Nothing breaks today, but any later line in that method that means the player's own object would silently get the loaded prefab. Renaming it to `iconPrefab` removes that trap. `Ran` becomes `random` in `RandumAnimation` and `OnTanXac`. The ranges stay `Random.Range(1, 8)` and `Random.Range(1, 10)`, so with the exclusive upper bound the animation picks 1–7 and the joint picks child 1–9, as before. In GetGun, `Replay`/`rope` become `shots`, `vt` becomes `direction`, and `x`/`ba` become `shot`/`thrownGun`. The decrement-then-`>= 1` recursion is untouched, so the number of shots fired for a given argument doesn't change. I'm deliberately leaving misspelled public identifiers such as `amin`, `taget`, `Enamy` and `RandumAnimation` alone. Renaming serialized fields or methods that animation events or other scripts call by name risks breaking scene references, which is a bigger change than this cleanup.

Beyond the files I'm editing, the other places that read `AdModStyle` need a look, along with whatever sets it from UI or saved data. Any inspector-assigned value on `Managerlv` also has to deserialize into the enum correctly.

For verification, there's no logic change to unit-test in isolation, so the checks are behavioural. In story mode, start-up should still enable the animator with Blend 0, and dying should still skip the Blend reset. In any other mode the reverse should hold. The die, ragdoll, icon-following and push-target positioning should look the same in play, and the gun's recoil and repeat-shot count should be unchanged.